In the controller's Initialize method, the local variable that holds the note subject parsed from the configuration string is named just `s`. Readers have to trace it to see what it means. Rename it so the name states its purpose. This is a readability-only cleanup, and parsing and behavior must stay exactly the same.

Initialize splits the configuration into parameters. It keeps the first segment as the configuration passed to the base and reads the second segment into a local `s`. When the configuration is empty, `s` is set to null. After that, `s` replaces `m_noteSubject` only when it is non-empty, so an empty subject keeps the default "mobilecrm_signature". Nothing about the name `s` says it is the note subject. That matters in a block whose own comment warns that the order in which parameters are read is significant. Naming it `noteSubject`, to mirror the field `m_noteSubject`, makes the purpose clear right where the variable is declared.

This is a pure rename inside one method. I don't restructure the logic, for example by assigning straight to the field, because that would risk changing the empty-segment fallback. The declaration, the assignment in both branches and the IsNullOrEmpty check all change together. No other code refers to this local. Existing tests that cover subject parsing and the default fallback should still pass unchanged.